Channel alarm limits written into the calibration XML follow the current culture. On a machine set to German, a low alarm of -2.5 comes out as "-2,5". The XML that is sent should use a dot as the decimal separator whatever the user's regional settings, so the value reads back correctly.

When a channel element is built, the high and low alarm values, or NullMarker when an alarm is unset, go into the HighAlarm and LowAlarm nodes through a plain ToString(). The conditional mixes float and double, so the result is a double, and parameterless double.ToString uses the current culture. Under a decimal-comma culture such as de-DE the separator becomes a comma, and anything that parses the XML with invariant rules either fails or misreads the number. I'll pass CultureInfo.InvariantCulture to both calls, which probably means importing System.Globalization here. I'd rather not switch the thread culture around the serialization, because the only fix needed is at the point where the string is made. The same culture problem affects the calibration date string elsewhere, and that is being fixed alongside.

A test should set CurrentCulture to de-DE, restore it in a finally block, append a thermistor channel with LowAlarm = -2.5f, and assert that the LowAlarm node's text is exactly "-2.5".